When a ProgramInformation record is created with Save inside a caller's transaction, the instance never picks up its new ID. A later Save on the same object tries to insert again instead of updating. The transactional save should behave like the plain one, so that the object can be reused after commit.

In the overload of Save that takes a connection and transaction, the new-record path calls ado.RunSP with SP_SAVENEWNAME. That call discards whatever the procedure returns, so programInformationId stays 0. The overload without a transaction reads the key back, and that key is what lets the next Save go down the update path. The fix is to call RunSPReturnNumber with PROGRAMINFORMATIONIDPARAM on the same conn and trans and assign the result to programInformationId. This mirrors the other overload rather than adding a separate lookup by name afterwards, which would cost another round trip and could see uncommitted state differently. I should still check that Loaded is driven by that ID so the object reports itself as loaded.

The test for commit-in-caller's-transaction should save a new record, commit, and assert Loaded. It should then change Value and Save again without a transaction, then reload and expect the new value. Using a unique name avoids collisions with earlier runs.